Tests that check what happens when a player signs out currently call SignedInGamer.SignOut directly, so they skip the harness's input handling. Sign-out should be driven through the test harness, like the other scripted inputs, so these tests go through the same path the game uses.

Right now the sign-out tests reach straight into SignedInGamer.SignOut with a PlayerIndex, and everything else in them (Wait, Top, Press) goes through the harness h. The direct call probably changes global sign-in state outside the harness's frame-by-frame simulation. That makes the timing of the sign-out event depend on when the static call happens, not on a simulated frame. I want sign-out to be a named input like the others, "P1.SignedOut" and "P2.SignedOut", pressed through h.Press. The harness, or the input layer it feeds, then has to understand those names and raise the sign-out in the same place real input is read. That supporting code still needs writing and checking.

The assertions stay the same. After P1 signs out from GameSetupMenuScreen, StartMenuScreen should be on top. After P2 signs out during gameplay, PlayerIsInGame[1] should be false. The existing waits of 60 and 30 frames probably still give the game enough time to react, but that needs confirming.